At the walk-in sale screen, when a real-name ticket kind is sold and several visitors are entered through its 证件 dialog, the visitors are not recorded against the tickets they belong to. Selling two tickets with two ID numbers should leave each ID number tied to its own ticket number in t_CardNoAndPeople, with no two visitors sharing a card number. Right now the document rows carried into Grid证件 end up with the wrong values, so the real-name record for the sale is wrong.

When the 证件 dialog returns, this code clones a row for each entered document and copies the dialog's cells into Grid证件 by index: 10→5, 7→6, 8→7, 11→8, 12→9 and 13→10. Column 11 is then set to "0". Column 8 of Grid证件 is the ticket number, but the dialog has no ticket number to give. What lands there is a value from another column, and every later column is moved one place. Nothing ties each document to a distinct ticket. That is probably why two visitors do not come out on separate card numbers when the sale is saved.

I'll keep the ticket-number cell out of the copy. The dialog's 11 and 12 go to the grid's 9 and 10, and dialog column 13 is no longer read. Once all rows are in, I'll call buildticketnum(value, timeLimId) once, outside the per-row loop, so it can hand out ticket numbers to the new rows. I could try to work out a ticket number inside the loop. But numbering is a job for the whole sale and belongs in one place. I still need to check what buildticketnum does when there are more documents than tickets, or rows it has already numbered. The comment about the column map has to be changed to match. The other sale screen copies the same way with row3/row4, so it needs the same fix and the same call, with its own TicketId and timelimid.

A test should sell one real-name kind twice at the walk-in screen and enter two ID numbers in the dialog. It should then check that t_CardNoAndPeople holds both IDNumbers and that their Cardno values differ.